The download tests point Program.CACHE_LOCATION at a fresh temporary folder so the save dialog offers that folder. They never set it back. Every test that runs afterwards in the same process inherits a stray temp directory instead of the user's own cache location, so test results can depend on run order. The download tests should leave the cache location exactly as they found it, even when an assertion fails partway through.

Right now the 下载 test builds a throwaway saveDir and assigns it to Program.CACHE_LOCATION, because the FileSaveDialog proposes the cache folder as its target. It then selects the file, runs ACTION_FILE_DOWNLOAD, clicks the dialog's AcceptButton while a Timer closes the "提示" box, and finally checks the saved file's content. Nothing restores the static field, so the temp path leaks into any later test sharing the process. The received-files test elsewhere has the same leak, and it needs the same repair.

I'll capture the current value in a local before the assignment and restore it in a finally block. That way the restore also happens if the dialog lookup throws or an assertion fails midway. I considered putting the restore in a shared teardown. A local try/finally keeps the save and the restore next to each other, and only these tests touch the field, so it is the clearer choice.

In the 下载 test, the content assertion only reads from saveDir and doesn't need the cache setting, so it can sit after the finally. In the received-files test, the second download must still see saveDir, so everything through the "下载失败" check stays inside the try. The closer timer is only stopped on the success path. That behaviour is unchanged, and leaving it as is seems acceptable. A sensible check is that Program.CACHE_LOCATION is the same after each test as before it.